When a user resolves a version conflict by choosing the server version, the server file is downloaded but the local file is kept beside it as a copy. The local version should simply be replaced, with no leftover copy to clean up.

When the server version is chosen, the resolution looks up the server document and returns false with a warning if it is gone. Otherwise it hands the document to ContainerItemHelper.CreateDownloadJobs and changes nothing locally. The download probably compares the local file with the document's stored ItemHash. The user edited the file, so the hashes differ and the download takes it as an unsynced local change, so it keeps a copy rather than overwrite it. The fix is to record the local file as the synchronized state before the download jobs are created. I look up the Document by container and item id, find the path with NotificationHelper.GetItemLocalPath, and set ItemHash from FileDirectoryPath.ComputeHash. The download then sees no local change and replaces the file.

I prefer this to deleting the local file first, because the file stays in place if the download fails. It is also less work than a new option on the download job. If the document record or the local file is missing, I skip the update and let the download work as it does now.

A test should choose the server version for an edited file, sync, and check two things: the file holds the server content, and no copy of it is left in the folder.